The serial-port and Modbus code in this form is cluttered with noise that makes it harder to read and review. It has casts that do nothing, a bare -1 used as the read timeout where a named meaning exists, and arrays and strings that are initialised and then immediately overwritten. None of this changes behaviour, but it hides the parts of the frame-building and receive code that matter. Please tidy these spots so the intent is obvious at a glance. The program must behave exactly as before: same port settings, same bytes on the wire, same CRCs and same display text.

The code works, but it is noisy in a few recurring ways. The port setup wraps Convert.ToInt16 in an extra (int) cast before assigning DataBits, although a short widens to int on its own. It sets ReadTimeout to a literal -1 and needs a comment to explain that this means an infinite wait. The receive path allocates a zero-length ReceiveData array and then replaces it with one sized by sp.BytesToRead. UpdisplayTxText starts TxStr as null and then appends "Tx:" to it. The Modbus frame builders also cast constants like 0x00, 0x01 and 0x02 to byte even though they are stored into a byte array.

The fix is to delete the noise, not to restructure anything. For the timeout I use SerialPort.InfiniteTimeout, so the constant carries the meaning and the comment can be shortened. The rest of this file refers to port types by their full System.IO.Ports names, so I need to check that a using for that namespace is in place. If it is not, I either add one or qualify the name. I do not want to change the timeout itself or the surrounding settings: RtsEnable, ReceivedBytesThreshold and the parity fallback all stay exactly as they are.

The riskier removals are the casts on variables rather than literals. TxBuf[5] = num and TxBuf[5] = addr only compile without a cast if num and addr are already byte. I believe they are byte parameters in those request builders, but I need to confirm that, along with any callers in other files whose signatures might shift with this. If either one is an int, dropping the cast is a compile error, not a silent change, so the compiler will catch it. The QueryInputAddr == (byte)(i) comparison is different. Removing the cast changes meaning if i can ever exceed 255, because the old cast would have wrapped. I need to check the loop bound on i before dropping it. For a normal channel count it makes no difference.

In the hex-to-ASCII helper, temp += (byte)(0x30) becomes temp += 0x30. C# accepts a compound assignment on a byte with an in-range int constant, and the result is the same, so '0'–'9' and 'A'–'F' still come out as before. The same reasoning covers the 0x37 offset. I leave the rest of that helper alone, including the temp >= 0 test, since this is about casts, not logic.

None of these edits should change observable behaviour. The risk is that one of them quietly changes a type or a wrap-around, so each one needs to be checked against the types of the operands involved. Merging the ReceiveData declaration is safe because sp.BytesToRead is read once either way and the zero-length array was never used. The TxStr change gives the same string, because appending to null in C# treats it as empty.

For a test, the most useful thing to fix in place is the bytes of each frame. The read, write, single-address and 0xA1 requests should produce the same TxBuf contents and the same ModbusCRC16 bytes as before for a few sample register addresses and counts. The display string for a known buffer should still start with "Tx:" followed by uppercase two-digit hex values, each followed by a space. The ASCII helper should map 0 to '0', 9 to '9', 10 to 'A' and 15 to 'F'.